FleetBroadband session logs currently record the PDP context password in plain text when the APN login is configured. The password should never appear in the session diagnostics, whether in what we send or in anything the terminal echoes back. The username may still show. Separately, activation sometimes moves on before the terminal has actually registered on the network, especially when a registration reply arrives in pieces. It should wait for a reply that really shows registration.

Right now SendFBBCommand writes every outgoing command to the session log unchanged. When ConfigurePDPContext sends the AT+CGDCONT line, that includes the username and password. ReplyReceived also logs each raw socket read as RX, so a terminal that echoes the command would leak the password there too. I'll run both TX and RX text through one small helper that replaces terminalSettings.Password with asterisks. If the password is null or empty it returns the text unchanged, because string.Replace throws on an empty search value. Only the logged text is masked. The string actually written to the socket must stay intact, or the PDP login fails.

The registration problem comes from how ReplyReceived accumulates reads into termResp, which exists so one reply can span several socket reads. WaitForNetworkRegistration loops on AT+CREG? but reuses fbbTermResp without resetting it. After the first iteration, the "OK" from the earlier reply is already in the buffer, so the next wait is satisfied immediately. That happens even if the new reply, say a split "+CREG: 1," then "1", hasn't fully arrived, and the stale "+CREG: 1,2" text gets judged instead. Clearing fbbTermResp at the top of each loop iteration fixes it narrowly. I'd rather not make ReplyReceived reset termResp itself, since other callers may depend on the accumulating behaviour, and that needs a look first.

A test should use a fake terminal that reports searching on the first AT+CREG? and registered on the second, split across two writes. It should assert the session completes, that the terminal received the unmasked AT+CGDCONT with the password, and that the session log contains the TX AT+CGDCONT entry but never the password.